The command identifiers are being renamed to describe what each command does, and the repeat rule now lives in CommandInfo. The key router still uses the old names and the old call form. It should keep its behaviour: page-step keys stay with a text box's caret, and held keys don't re-run non-repeating commands.

Right now KeyRouter lets a text box keep two commands, RectifyPrevious and RectifyNext, so the editor handles those keys itself. The comment says that in a text box the keys for those two commands stay with the box's caret, and under the new naming they are PreviousPage and NextPage. Other code has already moved to the new names: SaveProject, ShowShortcuts, MarkDocument and so on. So the router has to follow, or the text-box exemption no longer matches the right commands. The repeat check is written as command.AllowsRepeat(), an extension-style call. CommandInfo's switch probably backs that rule, and it now also lists UnitizeCurrentPdfs as non-repeating. I'll call CommandInfo.AllowsRepeat(command) directly, on the assumption that the extension form goes away. I still need to confirm that.

The rest of the handler should stay as it is. e.Handled is set before the repeat check, so a repeat is still swallowed. Tests should pin down three things. In a text context, PreviousPage and NextPage are left unhandled. A repeated key for a non-repeating command, such as ShowPreferences, is handled but runs once. A repeatable command runs on every repeat.